Every lookup of localized text goes through a string-table accessor with an unclear, meaningless name. In this device-handling code it appears in the security adapter attach path, the CAN port check and the battery-voltage message builder. The same accessor is used in many other parts of the solution. Because of the name, reviewers cannot tell at a glance that a call only fetches a string by numeric id, and new code is hard to write or search for. The accessor should have a plain, descriptive name everywhere it is used, with no change in behaviour.

In this file, every piece of user-facing or configuration text comes from StringTable.LocalizedStrings through a method called fmoSDZhA2i, which takes a numeric id. The security USB adapter attach passes id 13696 twice to AttachDevice2, and its failure message uses 23432. The CAN branch compares id 13682 against the port with StringsDiffer. The voltage reporter uses 23538 for the ADC channel, 23574 as the number format, 23582 as the suffix, 23588 as the log prefix, and 23620, 23696 and 23778 as the low, high and normal prefixes. The method's name says nothing about what it does, so each of these lines reads as something opaque when it is really a plain lookup.

The goal is readability, not a change in behaviour. I'm renaming the accessor to GetString and updating every call site so that each one reads as what it is. Every id stays the same at every site, and so does the order of arguments. The logic around the calls stays as it is: the attach fallback that nulls securityDiagDevice and returns false, the early false return when StringsDiffer reports a mismatch, the unboxing of the ADC value to double, the 0.2 jitter threshold against lastVoltage, and the strict 12.0 and 14.0 comparisons.

I could leave the old name in place as a forwarding shim next to the new one, or wrap the accessor in a local helper in each class. A shim would let call sites move over gradually, but it would keep the unclear name alive and give two ways to do the same thing. A local helper would break up the shared StringTable.LocalizedStrings entry point. A straight rename of the one shared member, with all callers updated in the same step, leaves a single obvious name and nothing dead behind it.

The cost of that choice is reach. The accessor is shared, so every caller in the solution has to move at the same time or the build breaks. That includes the form-designer code in ML2Mini that sets DefaultExt and Text, the dongle-state reader there, and the register-map setup in EcuStorageExchange and EcuProtocol. In EcuStorageExchange the calls are written as LocalizedStrings without the StringTable prefix, so a search for the fully qualified form alone would miss them. I also still need to check whether anything reaches the accessor by its name at runtime, through reflection or a string literal. A compile-time rename would not catch that.

In this file, only text changes. Id 13696 is still passed for both string arguments of AttachDevice2 in both the COM and the serial branches. Id 13682 is still what the CAN port is checked against. The voltage path still returns an empty string for a null ADC result. I'm leaving those behaviours as they are, because this change is only about naming.

For testing, a build of the whole solution is the main check, since any missed caller fails to compile. Beyond that, a test should confirm that GetString returns, for a sample of ids used here such as 13682, 13696, 23574 and 23778, the same strings the accessor returned before. A test of the voltage reporter should check that readings below 12.0, above 14.0 and exactly at each bound produce the same prefixes as before. It should also check that a move larger than 0.2 still logs and updates lastVoltage.